Reading a drill hole or sample sheet goes wrong in a few ways when some columns are switched off or the angles are bad. If the X, Y, datum, depth or pattern column is set to 0, the zero is written into the wrong row of the array. A missing datum column clears the Z value instead of the datum. Inclinations outside 0–90 degrees and bearings outside 0–360 degrees are never reported, even though error messages exist for them. Every record should read correctly, and out-of-range angles should produce their existing error.

In this read loop, each value is taken from DataB(col, row - 1) and stored at index row - 1 in Min1, Min2, Min4, GlobDepth and GlobPattern. The Else branches, which run when a column is set to 0, do not follow that pattern. For Min1, Min2, GlobDepth and GlobPattern they write 0 to index row. That skips the slot for the current record and clears the next one, so the current slot keeps whatever an earlier read or sheet left there. The datum Else is worse: it clears Min3(row - 1), the Z value just read, and leaves Min4 untouched. I will make each Else zero the same index its Then branch fills, row - 1, so a switched-off column gives 0 for every record.

The angle checks use And where they need Or. "Val < 0 And Val > 90" can never be true, so the inclination and bearing range messages never show. I will write them as (Val < 0 Or Val > 90) And Exitr <> True for inclination, and the same with 360 for bearing. The parentheses matter: VB's And binds tighter than Or, so without them the Exitr guard would only apply to one side. The bounds stay as they are, so 0 and 90 are accepted for inclination, and 0 and 360 for bearing, which matches the message texts. The early-exit path after the message, which sets Num to 0 and CancelSelect, does not change. Anyone who relied on those values passing silently will now be stopped at that point.

A test should load a sheet with X, Y, datum, depth or pattern turned off and check that each record's entry is 0, and that Z is kept when datum is off. It should also feed an inclination of 95 and a bearing of 400, and then -1 for each, and check that the error message appears and that Num ends at 0. Boundary values such as 90 and 360 should pass without a message.